When the resizer gets a bare file name with no folder, such as "photo.jpg", it writes the resized copy to the root of the current drive as "\photo_me.jpg" instead of next to the original. The copy should always land beside its source, whatever the path form.

Today newEntry is built by gluing Path.GetDirectoryName(args[i]), a literal "\\", the file name without extension, ssufix and the original extension. For a bare file name, GetDirectoryName returns an empty string, so the result starts with a backslash and becomes a rooted path on the current drive. For a file at a drive root, the directory already ends in a separator, so the name gets a doubled backslash. Neither matches the intent of putting the copy next to the original.

I could special-case the empty directory, but Path.Combine already joins correctly: it returns just the file name when the directory is empty and adds no separator when one is already there. The file-name part stays as it is, including keeping the original extension even when the saved format differs, as the comment says. Tests should cover a bare name, which should give "photo_me.jpg" in the working folder, a file at a drive root, and an ordinary nested path, which should be unchanged.